The SharePoint user location code imports namespaces it no longer uses, among them location information types, SharePoint extensions and the error-response types. The unused using directives add noise and warnings and suggest dependencies that are not there. They should be dropped without changing any behaviour.

The user module in the Cytefen.LocationData.SharePoint.User namespace imports Cytefen.LocationData.Abstraction.Location.Information, Cytefen.LocationData.SharePoint.Extensions and Cytefen.Restful.Shenanigans.OperationException.ErrorResponse. Nothing in this file appears to use them any more. The related work around the SharePoint handlers, with its root folder, search query building and document-link field values, probably moved whatever used to need them elsewhere. The stale imports now read as dependencies on error-response handling and extension helpers that the user code does not have. They also make it harder to see what this file really depends on.

My plan is just to delete those three directives and keep the others, since the remaining Location, Query, HandlerFunctions and Restful information namespaces still look used. I still need to check that no extension method from the Extensions namespace is called here, because with an extension method the only evidence of use is the call site itself. The check that counts is that the project builds. Behaviour does not change, so no new test is needed. The existing user search tests should still pass.